The method that splits an annotation's status between the Tag, LeaderLine and Label children is hard to read. It has empty "SECTION" markers, a redundant temporary, and an explanatory comment placed after the code it describes that wrongly says "thirds". Tidy it up without changing its behaviour.

Right now the method remaps the incoming status three ways. Tag gets 0–0.25, LeaderLine gets 0.25–0.5 and Label gets 0.5–1, each rescaled to 0–1. Between them sit "SECTION 1/2/3" comments that say nothing. The label value goes through a local labelStatus first, and only then does a comment explain the split. That comment calls the parts "thirds", but the intervals are a quarter, a quarter and a half, so it misleads anyone checking the timing.

I'll move one corrected comment above the three assignments, calling them "three parts", and keep the 0.75 → 0.5 example, which is correct for the 0.5–1 interval. I'll drop the section markers and assign Label.Status directly from the remap, which keeps its order among the assignments. The intervals, the early return above and the call to base.UpdateChildrenStatus stay exactly as they are. Since nothing changes in behaviour, no new test is needed. Any existing test of how the children's status is split should still pass unchanged.